Five of the order-in tests open their scenario with the same block. Each starts a UI thread, creates an error list, opens the order-in form inside a throwaway host form, saves a new order through the entry dialog, and only then reaches the part the test checks. That setup is repeated in every one of them, which buries the assertions two levels deep and means any change to how a test order is set up must be made in several places. I want that shared setup written once so each test reads as just its own checks, with behaviour unchanged.

Today OrderInFormSavesItemsAndTotals, UpdateChangesLinesAndCancelKeepsThem, PosWritesCashLineAndVoidWritesItsRecord, UnpaidOrderPrintRefused and the print-to-file test each call RunUi with a lambda. Inside it they make a List<string> for errors, open a using block over a new host Form, call OpenOrderIn(host) and then NewOrder(frm, errors). Only after that do they do their own work. The five copies are identical up to that point. They differ only in what follows, so the duplication is pure scaffolding.

The natural fix is a small static helper next to Pay and the other helpers. It takes an Action<TrFormOrderIn, List<string>>, does the RunUi, error list, host form, OpenOrderIn and NewOrder steps, then hands frm and errors to the body while still inside the using block. Passing the error list as well as the form matters. Several bodies call Assert.Empty(errors) and pass errors on to Pay or OnDialog, so the body has to share the same list NewOrder wrote into. I considered an xUnit fixture or a constructor setup instead. That doesn't fit, because everything has to run on the UI thread RunUi provides, and the host form has to live exactly as long as the body. A wrapper taking a delegate keeps that lifetime and threading intact.

The order of steps has to stay exactly as it is. NewOrder runs before the body, and none of the bodies call it themselves. Tests that checked errors right after NewOrder keep doing so as the first line of the body, so the meaning is the same. Others, like the update test, never asserted errors before opening their own dialog. They still don't, and the later Assert.Empty after procUpdate still covers both the save and the update, as it did before.

The print-to-file test assigns the order code to a local declared outside the lambda and reads the file after RunUi returns. Since the helper runs the body synchronously through RunUi, the captured variable is set by the time File.ReadAllText runs, just as before. The config calls for printer.type and printer.port stay before the call, unchanged.

Assertions that throw inside the body still propagate the same way. UnpaidOrderPrintRefused uses Assert.Throws inside the body, and that stays local. Any other failure leaves the body, the using block disposes the host, and RunUi carries the exception back as it did before. Whatever RunUi does with exceptions on its thread is untouched, because the helper adds nothing around it. The test that checks a cancelled new order leaves nothing behind doesn't save an order through NewOrder the same way. It keeps its own setup and doesn't use the helper.

No other file needs changing. This is a pure restructuring, so the proof is the existing tests. All five should pass with the same assertions, the same values (80, 10, 60, 30, 73, 7, 27, -73), the same status codes and the same messages, now one nesting level shallower. No new test is needed. If any of them behaved differently, the helper would have changed setup order or form lifetime, and that is the thing to check.